Several test classes in the jobs test project each carry their own copy of the same helpers. One opens a modal dialog and answers it from a WinForms timer. Another executes, undoes and redoes a command and checks the result after each step. The copies have drifted slightly. One dialog helper takes a menu item, another invokes a handler by name. Fixing or tuning the timing in one copy leaves the others behind. I want one shared version of each helper that every test uses, so dialog-driven and undo/redo tests behave the same everywhere.

In this test class a private AnswerDialog takes a ToolStripMenuItem. It starts a 100 ms WinForms timer and then calls PerformClick, which blocks in the modal loop. The timer's tick finds the first open modal form and stops itself. It hands the form to the answer callback and sets a flag, and the test asserts the flag afterwards. The monitor tests have the same loop inlined with paste-then-OK hardcoded and the opening done through Invoke(monitor, handler). The plant tests keep their own private Run for execute/undo/redo. The logic is duplicated, not different.

I am moving both onto JobsProgram as public statics, since the test classes already share that type. The dialog helper cannot keep the menu-item parameter, because the monitor case opens its dialog through reflection, not a click. So the opener becomes a plain Action. Here I pass the menu item's PerformClick method group. The monitor wrapper passes a lambda and only keeps the paste/OK answer. JobsProgram then needs using System.Linq for the Cast/FirstOrDefault over Application.OpenForms. It has to qualify the assert as Xunit.Assert, probably because it has no xunit using and I do not want a name clash. The plant tests then call JobsProgram.Run instead of their private copy.

Behaviour must stay identical: same interval, same "first modal form" lookup, timer stopped before answering so the callback runs once. The assert must still fail when no dialog ever appears. The existing settings and About tests already pin this down. Settings changes two combo boxes, and About reads lb_version. They should pass unchanged, along with the monitor paste tests and the undo/redo checks.